The workshop's daily refresh almost never happens. Once the first hour passes, the next refresh is set about a thousand days out, and the away-count math never reaches even one day. The three items a refresh rolls are also lost on the next launch, so the shop shows nothing until a refresh that is far off. The group-4 outputs do not exist at start, so nothing collects. When output is ready, the bonus prompt can fire over and over. I want a day-long refresh, rolled items that survive a restart, outputs present from the start, and the bonus prompt at most once every 10 seconds.

Times in the workshop timer record are in seconds. TimeUtils.GetNowSec() is compared directly against RefreshTime, and the first RefreshTime is now plus 3600. Every later step adds 86400000, though, and the same constant divides the elapsed time to get count. That is a millisecond day applied to second timestamps. After the first refresh, RefreshTime jumps about a thousand days ahead. The count for the level-up bonus stays 0 unless the gap is that huge. The rolled items also carry that far-off time. I'm replacing every 86400000 with 86400 and fixing the comments to say a day. I'm also writing the initial offset as the integer 3600 rather than 3600f.

The rolled items are only added to CManager, which lives in memory. On a new launch the refresh branch is skipped because RefreshTime is still ahead, so the shop comes up empty for the rest of the day. I could re-roll on every start, but that would hand out new items on each restart. Instead, I'll keep the three models in a list as I add them. I'll save them into the timer record next to the new RefreshTime as a JArray, written with the same SetJObject/Save. When a start comes before the next refresh, I'll read them back with ToObject and add them. A refresh simply overwrites the saved list. Old records without the key read back as null and restore nothing.

The restore runs only when no WorkShopItemModel exists yet. That way a second Init in the same process doesn't duplicate items. This guard depends on ordering. If the group-4 outputs were already created before this block runs, the guard would see them and skip the restore. I need to confirm that the output creation happens after the refresh block. Each item's info is serialized inside it. Whether the restored info also has to be registered as its own model, the way the roll does with CManager.AddModel(Random.Range(...)), still needs a look.

For the outputs, the comment on AddAllItem suggests it counts up group-4 items, but none are ever created. After the infos are added, I'll create one WorkShopItemModel per group-4 config entry, skipping any whose info Id already has a model so that repeated starts don't double them.

InspectShowItem fires ShowBonusObj and starts WaitInMainPanel whenever an output reaches leastOutput. It is probably called on every count tick, so once output is ready it fires constantly and stacks coroutines. The coroutine already rechecks every 10 s, so I'll add a time field that records the next allowed moment. I'll set it to Time.time + 10 only when the bonus is actually shown. It starts at 0, so the first check passes. A throttle is lighter than tracking coroutine state, and it leaves the coroutine's recheck intact.

The test should start a new player and check that RefreshTime is 3600 to 3601 s after unlock. It should then set RefreshTime just past and restart. Exactly 4000, 4003 and 4006 in groups 2, 1 and 0 should roll, and RefreshTime should be due plus 86400. Next it should set acceleration time, clear the models, and restart again. The acceleration time and RefreshTime should persist, and the same ids, info ids, groups, skillIds and times should come back. Finally, with acceleration at zero, an output such as 4025 reaching its least should fire ShowBonusObj once, and again only after 10 s.